The story-level test scene can only be built as if the player came from the town: the town's actor, weapon, HP, ATK and level are always filled in, and the test state is always reset. Tests also need to start a level from the NGUI menu on a role that is already logged in, where the town hands nothing on and the logged-in DataManager has to survive. Other test classes need to be able to build this level and advance time in it.

Today Level calls ConfigTests.LoadConfig, which always runs Loop.Reset, and then fills LocalMode's PlayerInfo the way MainTownController.SetData does: actor 1005, weapon 10051, the given HP, ATK 36, level 10001, and Level set to LevelIn. A menu-started level after BagTests.LogIn would lose its DataManager to that reset, and the town values would hide whatever the menu path really sets. I am adding a fromTown parameter that defaults to true, so existing callers behave as before. It is passed on to LoadConfig, which gains an optional reset flag, and the town assignments are made only when fromTown is true. A fresh PlayerInfo is still created either way, so a menu start begins with an empty one. I prefer one parameter over a second builder because the rest of the scene setup is the same for both paths.

Level and Seconds become internal so the PVP and menu tests can use them. BagTests' LogIn, Close, Wait and NewDataManager already become internal for the same reason. A test should log in, build the level with fromTown false, and check that the logged-in DataManager is still the one in use. It should also check that the player's values come from the menu's data and not from the town defaults.